Controller checks across the player code refer to the active controller under several different, inconsistent type names, so they no longer agree with what the controller handler actually reports. The weapon code still asks whether the controller is "daydream". It should key off the touchpad case instead: reload is refused while a HUD is open, pellets spread, and aim follows the head. Every other controller should keep muzzle-based, drift-free shots.

The weapon script currently compares ControllerHandler.instance.currentController against VRController.daydream in three places. First, the reload guard returns early when the weapon or execution HUD is open on that controller. Second, it forces pelletAcc to 1 for anything else. Third, it builds each pellet ray from weaponCamera for that controller and from muzzle otherwise. Other player scripts use yet other names (ControllerTypes.TouchPad, Controller.Controller.Gamepad). The handler is getting one enum that lists Touch, GearVrLeft, GearVrRight, DaydreamLeft, DaydreamRight and Gamepad, so every consumer has to move to that single type. I map the old daydream meaning to ControllerType.Touch rather than to either Daydream value. The head-following, no-remote case is the touchpad fallback the handler picks when no tracked remote is connected on GearVR. The Daydream entries are probably tracked remotes, which should aim from the muzzle like the other remotes.

Behaviour otherwise stays as written. pelletAcc is still clamped to between 0.5 and 1 before the override. The reload guard still rejects a full magazine, a non-Idle animator state, or zero spare ammo. Only the comments change wording to say "touchpad". The weapon-switch check and crosshair code need the same rename. A test should pin down three things for Touch: reload is blocked with either HUD open, pelletAcc stays within the clamp, and rays start at the camera. For any other value, including Gamepad, pelletAcc should be 1 and rays should start at the muzzle.